Code comments across the project point to the partial ClientInfo files by numbers such as ClientInfo.8.cs. Those numbers say nothing about the contents, and the comments go stale if the files get descriptive names. The references should name the files the way readers will find them.

The repair routine in this file builds six damaged-file lists from LogFile (FileModified, FileDidntExists, the locale pair and the launcher pair). If EtalonFileInfos is null, it uses six empty slots instead. The comment above explains that these lists are written by the etalon check, each relative path followed by Environment.NewLine. It names that writer as ClientInfo.8.cs. The partial files of ClientInfo are being given descriptive names, so the numbered reference should become ClientInfo.EtalonFilesCheck.cs. Only the comment text changes. The logic, including the null guard and the order of the six lists, stays as it is.

The test comments that point at ClientInfo.7.cs:207 and ClientInfo.11.cs:83 need the same treatment. They become StoreEtalonDataAndHashing and StoreLogsAndReportFiles, and they keep their line numbers. The line numbers are probably still valid after a rename, but they need a look to confirm they point at the catch and the mail filter. A search for any other remaining "ClientInfo.<number>.cs" mention is worthwhile. No behaviour changes, so no new test is needed. The existing tests should still pass.